The storage-wait confirmation dialog in the deck screen shows an end time one hour earlier than the time shown in view mode, because the two use different hour offsets. Both places should show the same wall-clock time so players are not misled about when storage ends.

In DeckStorage, the confirmation dialog builds its time from the Unix epoch. It adds the server's "now" from deckScene_.StorageInfoHash plus deckScene_.StorageInterval, then shifts by eight hours before formatting with "M/d HH:mm" into the DECK_MSG_STORAGEWAIT_ATTENTION_END message. The existing comment already admits that view mode uses a nine-hour shift, so the dialog runs one hour behind. The simple fix is to make the offset nine hours here. That leaves the base time as the server's "now", which the comment still describes correctly.

A shared helper or a local-time conversion would remove the duplication. Still, the view-mode code probably has its own epoch arithmetic, and I'd rather match it exactly than change how either site interprets time. Other hardcoded offsets elsewhere still need a look. A test should check that for a fixed "now" and interval, the dialog string equals the view-mode string, including across midnight, where the date rolls over.